When a base level's star thresholds are saved in the game editor, the code copies those thresholds into each variant file of the level that exists: _1, _SP, _SPL, _MP, _M, _EM and _H. That block is hard to read. It stores throwaway booleans named aa through aa7, reuses a document variable called aaa, and calls a pointless .ToString() on string literals. I want the block tidied so a maintainer can read it at a glance. Behaviour must stay the same: the same files are checked, loaded, updated and saved.

Here is what the block does now. When UserProfile.LevelName is not empty and has no underscore, it treats the level as a base level. For each of seven suffixes it calls fileExists with "/Level-" plus the level name plus the suffix and ".xml". If the file exists, it loads it with XDocument.Load from Application.persistentDataPath. It sets the root's Star element to star1, star2 and star3 joined by commas, then saves the document to the same path. The logic is fine. The trouble is how it reads.

Each existence check goes into a one-use local, aa, aa2 and so on up to aa7, which is tested right on the next line. Those names carry no meaning. They make a reader look for some later use that never comes. The loaded document is called aaa in every branch. That says nothing about what the document is, and it sits next to names that differ from it by one letter. The load path also ends with "_1.xml".ToString() and similar. Calling ToString on a string literal does nothing, but it suggests some conversion is going on.

I plan to keep this change small. I will put each fileExists call straight into its if condition and drop the boolean locals. I will rename aaa to variantLevel, since the document is always one variant file of the base level. I will remove the needless ToString calls. Each variable lives in its own if block, so using the same name in all seven blocks causes no clash.

The code suggests a bigger refactor: loop over an array of suffixes and build the path once per pass. That would remove the seven near-identical blocks, and it is probably the better long-term shape. I am not doing it now. The order of the suffixes, the exact path strings and the way each branch stands alone are easier to check as matching the old code when the structure stays the same. A loop can come later as its own step. I also leave the Star value format alone, and I do not touch the missing-element case. If a variant file has no Star element, Root.Element("Star") returns null and setting Value throws, both before and after. That is beyond a rename.

Paths need care. The argument to fileExists and the part after Application.persistentDataPath in the full path passed to Load and Save have to match exactly. Removing ToString from a string literal gives the same string, so the load paths are unchanged. The Save calls never had ToString, so they stay as they are. Nothing outside this method refers to these locals, so no other code needs to change.

A test should set up a persistent data folder holding a base level and some of the variant files, such as _1 and _H but not _SP. It should save star values and check three things: only the existing variants get written, each one's Star element holds the comma-joined thresholds, and no missing variant file is created. A level name that contains an underscore should leave every variant file untouched.